The data-access layer in the Model class does not build, or does not point at the right helper, because its error logging calls `Common.whoIAm` directly. The method-name helper is meant to be reached through `Common.Utility`, and the rest of the application (view models, the scripting helper, the channel code) is moving to that fully qualified form. The Model's catch blocks should log the same way: method name, message, newline and stack trace. The aim is a consistent build where every caller names the helper the same way, with no change in what gets logged.

Every catch block in these Model functions does the same thing. It sets `result` to Nothing, then logs through `_log.Error` with a four-slot format string: the caller's name from `whoIAm(Reflection.MethodInfo.GetCurrentMethod)`, then `ex.Message`, `vbNewLine` and `ex.StackTrace`. The comments around them state that callers cannot tell a failure from a missing record, and that one bad setting throws away the whole list. None of that behaviour is in question here. The only problem is how the helper is named: `Common.whoIAm`. That probably assumed `whoIAm` sat directly on something called `Common`, such as a module or an imported type.

The companion edits show where the helper is going. In ChannelClass, ViewModelTrend and ObjectForScriptingHelper, the bare `Utility.whoIAm` and `Utility.fromIpAddressToBytes` become `Common.Utility.whoIAm` and `Common.Utility.fromIpAddressToBytes`. So the helpers are reached through a `Utility` type under `Common`. A bare `Utility` is probably ambiguous now, or resolves to the wrong thing, somewhere in the project. The Model's `Common.whoIAm` no longer fits that layout and has to name the `Utility` level as well.

I could add an `Imports` for `Common.Utility` in this file and write plain `whoIAm`. Or I could leave a forwarding `whoIAm` on `Common` so old callers keep compiling. Either option works against what the other files are doing: they spell out `Common.Utility` at each call site, which removes any doubt about which `Utility` is meant. A shim would also leave two routes to the same helper. I will use the full qualification at all six catch blocks, matching the other files. I keep `Reflection.MethodInfo.GetCurrentMethod` as it is, even though other files use `MethodBase.GetCurrentMethod()`, because that is not the problem I am fixing. I also keep `vbNewLine` and the format string unchanged, so the log text is identical.

There is little room for a change in behaviour, since this is name resolution only. One thing to watch: an edit that misses one catch block would break the build rather than fail quietly, so I need to search the whole project for any remaining `Common.whoIAm` and bare `Utility.` references. That includes other partial parts of `Model` and files not touched yet. I should also confirm that `whoIAm` on `Common.Utility` accepts the `MethodBase` that `MethodInfo.GetCurrentMethod` returns, and still reports the calling method's name and not its own.

For testing, compiling the solution is the main check. Beyond that, a useful test makes one of these Model functions fail, for example by giving it a broken connection or a device setting that fails `Long.Parse`. It should then check two things: the function still returns Nothing, and the error log entry starts with the failing method's name, followed by the message, a newline and the stack trace. That confirms the logging still carries the same information after the rename.